The inventory screen has three bugs. Unequipping a table from the cafe leaves it half-placed, because a table takes up two areas and only one is freed. On the items tab, the player cannot page to the last inventory page. A popup's callback piles up across openings, so one confirmation can fire several old actions. All three should behave correctly.

When unequipping, the code calls GetCafe.RemoveItemInArea once for ItemList[m_toUnEquipIndex]. A table has ItemSize 2 and fills two areas, and each call clears only one, so half the table stays behind. I considered changing RemoveItemInArea to clear every area the item holds. Other callers may depend on its one-area behaviour, though, and that still needs a look. So I'll read the item into a local and call it a second time when ItemSize is 2. The comment there should say why. A test should unequip a table and check that both areas are empty. It should also check that a size-1 item still frees exactly one area.

Page navigation clamps newPageIndex to MAX_PAGES - 1 for every tab. On ShopScene.TabTypes.ITEMS the items probably span one extra page, so that tab alone should allow up to MAX_PAGES. Other tabs keep MAX_PAGES - 1. It's worth checking that _UpdateScreen handles that index without going out of range.

In the popup setup, m_deleg += deleg adds a new handler on every show and never removes the old ones, so stale actions build up. Plain assignment keeps only the current handler. A test should open the popup twice and confirm the callback runs once.